When the program reads the structural XML, the masonry material data never makes it into the output fields. The elements store fm, tau0, ModE, ModG, Peso and the correction flags (Malta_Buona, Giunti_Sottili, and so on) as attributes, yet the fields are filled with blank or wrong text. Three of the four masonry sections also lose their extended description. Separately, the stratigraphy layers are read from the wrong place. A "trave" stratigraphy is discarded in favour of the platea one, and when no trave exists nothing is read at all. Both the material values and the layers should come through as defined.

Two unrelated mistakes in this reading routine produce wrong output. I'll take the stratigraphy lookup first. The code selects "STRATIGRAFIE/STRATIGRAFIA/trave" into bsx. It then runs "if (bsx != null)" and reselects the STRATIGRAFIA node with tipo='platea'. That test is inverted. A trave node that was found gets overwritten by the platea node, or by null if there is no platea. When the trave lookup fails, bsx stays null and the strato loop that follows never runs. The intent is clearly a fallback, so the condition has to be "bsx == null". That way the trave node wins when present and platea is used only in its absence.

The second problem sits in the four masonry blocks that fill kXmlL entries from 322 up to 377. Each block first reads Descrizione_Estesa into str. It then checks that Malta_Buona exists and, per attribute, writes to a fixed kXmlL slot. The check is made against the attribute, but the value written is xN.InnerText, the element's text content. These material nodes probably carry everything as attributes and have no text. So every field ends up the same, and most likely empty, instead of holding fm, tau0, ModE and the rest. Every assignment should take the value of the attribute it just tested, through Attributes.GetNamedItem(name).Value.

The description slots have the same issue. In the first block, 345 and 346 already receive str. In the other three, the pairs 344/347, 343/349 and 342/348 receive xN.InnerText. I'll make those take str too, so all four sections behave alike and show the extended description.

I considered collapsing the repeated lookups into a helper or a table of attribute names to offsets. That would remove a lot of duplication. But the offsets are not laid out the same way in every block: in two of them Iniezion_Leganti maps to a lower index than Nucleo_Scadente. Rebuilding that into a table risks shifting a value into the wrong slot. I'll keep the line-per-attribute form and change only the source of each value. I'll also leave every kXmlL index exactly as it is. A tidy-up can come later once these values are checked against the consumer of kXmlL.

For edge cases, the null guards on each attribute stay. A missing attribute still leaves its field untouched, and an attribute that is present but empty writes an empty string, which seems right. One thing needs a look: str when Descrizione_Estesa is absent. str is assigned only when the attribute exists, so it may carry over a value from an earlier node or block, depending on where it is initialised. With the fix, that leftover would now land in the description fields. For the lookup, a document with neither trave nor platea still gives a null bsx, and the existing null check skips the loop.

Tests should cover a document whose masonry nodes have attributes and no inner text. The assertion is that each slot in each of the four blocks holds its own attribute value and that the description pairs hold Descrizione_Estesa. On the stratigraphy side I want three documents: one with only a trave, one with only a platea, and one with both. The first and third should read the trave layers and the second the platea layers.